Calling ReleaseCacheBefore at the current position of a CachedTextReader loses characters it has already cached ahead of that position, for example after a Peek. Reading after the release should carry on exactly where it was, while memory before the release point is still freed.

Today, when ReleaseCacheBefore gets the current absolute position, it sets _cachedDataLength to 0, resets _memoryPosition and drops _stringBuilder entirely. Anything cached beyond the current point is thrown away with it. After ReadSlice(3) followed by Peek, 'd' is already cached and is lost, so the next read probably returns "efg" rather than "def". A reader built from a string probably keeps its whole content in the builder, so dropping the builder there loses even more. I could just raise the floor and keep the buffer, but then the memory would never be freed. Instead I trim the first _memoryPosition characters from the builder, lower _cachedDataLength by the same amount and keep the rest. _stringBuilder can be null, so the removal needs a null check. Any other later position still only raises the floor.

The test should cover both kinds of reader. For the TextReader-backed one, it does ReadSlice(3), then Peek, then releases at 3 and expects "def". For the string-backed one, it releases at 3 and expects "def". After the release, setting Position to 2 must still throw IndexOutOfRangeException.